Some test code calls ValidateTimeDiff with the fail-update flag passed by name, as either Action or IsTime_In_seconts. Neither name exists today, so those callers do not compile. They should build and behave exactly like the existing call, without each call site being rewritten.

ValidateTimeDiff already takes the test result, min and max in ms, the obtained time in seconds and a bool flag that decides whether a failure updates tstObj. It probably also takes an optional strErrDesc. Callers that name that flag Action or IsTime_In_seconts fail at compile time. C# binds named arguments by parameter name, so only an overload with that exact parameter name satisfies them. The name IsTime_In_seconts reads oddly, but here it only means the fail-update flag, and I keep it as written. I add two thin overloads that forward to the existing method.

Each new overload takes a bool? flag and passes null on as true. I make the flag nullable so that a plain positional bool still picks the existing overload as the better match, and the current callers keep working. Only the IsTime_In_seconts overload keeps strErrDesc, because those callers pass a description and the Action callers do not. The new Configure_PDC(uint) constructor in another file looks like the same kind of compatibility fix. Tests should pin four things: both named forms compile and forward the flag unchanged, null acts as true, strErrDesc reaches the core method, and positional calls still resolve to the original method.